Using the upgrader or downgrader puzzle skill on a tapped block currently leaves the turn stuck in block-putting mode. The changed block should instead be resolved as a placement, so the turn moves on to battle like a normal move. The test covering these skills should describe and check this flow.

Right now the test uses the upgrader from slot 1 and sees the block go up to level 4 with SP dropping to 5. It then uses the downgrader from slot 2 straight away and checks level 3, SP at 0, and that `BlockInterfaceManager.Instance.currentMode` is `BLOCK_PUTTING`. That last check treats "still putting blocks" as the right outcome. With the level change now resolved as a placement, the turn goes to battle after the upgrade. So the test can't press slot 2 at once. It has to wait for `GameState.PUZZLE` to come back first.

SP can also change during the battle phase in between, so a fixed 0 is no longer a safe expectation. I'll read `currentSP` once puzzle state returns and assert the downgrade takes 5 from that value. Five is the cost implied by the earlier 5 SP and the old 0. The `BLOCK_PUTTING` assertion goes, since that mode is no longer the expected end state. The summary comment gets rewritten to say the changed block is resolved as a placement.